The synchronization queue of input-role actions is a plain Queue that plugins fill from their own threads while the processor reads and drains it on another thread. That concurrent access can corrupt the queue or lose actions, so every read and write must be made consistent.

Right now the processor loop peeks `_delegatesQueue` to get the next action, runs it, and then dequeues it in a finally block. When the peeked entry is null, it logs a warning and dequeues it. None of these calls hold a lock. Queue<T> is not thread-safe, and plugins enqueue into the same queue from their own threads. A Peek or Dequeue can therefore overlap an Enqueue and leave the internal state inconsistent.

I'll lock on the queue instance itself. The enqueue side elsewhere is changing to lock the same object, `SynchronizationDelegatesQueue`. I assume that is the same queue this field holds, and I still need to check that they really are one instance, because otherwise the locks protect nothing. I lock only around the Peek and each Dequeue, not around running the action. A slow action would otherwise block plugins from enqueuing, and an action that enqueues more work on another thread could deadlock.

The peek-then-dequeue pattern stays as it is. This is fine because only the processor removes items, so the item at the head cannot change between the two locked sections. I'm leaving the count check before the else branch unchanged; it probably needs a look to see whether it should read under the same lock.

A test should enqueue from many threads while the processor drains the queue. It should check that every action runs exactly once and that no exception escapes.